The ads test counts the player's videos watched today, but it runs under whatever WeChat identity happens to be shared, so other tests' videos can skew the server's per-player count. It should log in as its own WeChat user, so that its video counts are deterministic.

Right now the ads test enters the game and waits only until HttpTool.httpTool.AdToken is non-empty. Then it records gold, OnDayLookVideNum and ThisTotalVideoNumber as a baseline. The server counts videos per player, and this test never picks an identity. So the player it acts as is probably shared with other tests, and their video views could show up in the daily count and the remaining-video count that the test compares against.

I'll log in through HttpTool.httpTool.WXSion with an openid built from the STANDIN_WX_OPENID environment variable plus a ".x" suffix. That keeps the id distinct from the one the network tests probably use. Because the login is asynchronous, I wait until WXMenagerScript.WXToken leaves its "00000" placeholder, as well as until AdToken is set. That way the baseline is read after the new identity is in place.

The network test's check of _wxLogin, which is set about one second after the login answer, probably belongs with this work too. It should wait with RunUntil instead of assuming a fixed 1.1 s. If STANDIN_WX_OPENID is unset, the openid would collapse to ".x", so that variable probably still needs a look.